Event raising in the client API uses a check-for-null-then-call pattern. If another thread unsubscribes between the check and the call, it can throw a NullReferenceException. The alarm trigger, calibration update and callback paths should raise their events the same race-free, concise way throughout.

InvokeOnAlarmTrigger first raises the obsolete OnAlarmTrigger, passing the alarm name, value, system time and message pulled out of AlarmTriggerEventArgs. It then raises OnAlarmTrigger2 with the target and the args. Each event is read twice, once in the null test and once in the call. A subscriber removed in that window turns the field null and the call throws. The null-conditional invoke reads the delegate once, so it fixes this, and it is shorter than copying into a local by hand.

The obsolete event must stay inside the pragma 612/618 suppression so the build stays quiet. The order stays the same: the old event first, then OnAlarmTrigger2. The same idiom should go into the calibration update invoker and the ClientDataServer callbacks. Other invokers in the project probably still need checking. A test should cover raising with no subscribers (no throw) and with both events subscribed (both fire, in that order, with the right arguments).